When a user cancels or declines the "file electronically" dialog for Companies House filings, the CHOS validation still runs and can show validation prompts the user never asked for. Validation should only happen when the user actually chooses to file electronically. The dialog form should also be released once it has been used.

Today, after the FileElectronically dialog returns, CHOSValidation() runs no matter what the user picked. Its only effect on the result is to turn it into DialogResult.No when validation fails. So declining and then running validation does nothing useful, and whatever it shows the user is noise. I'll guard the call on the dialog result. In the second spot I check for DialogResult.Yes, which matches the later branch that acts only on Yes. In the first spot I use "not No", so any other non-No result still gets validated. The other file that does the same thing gets the same Yes guard for its efileForm path.

The dialog is created with new and never disposed, so I'll dispose it. In the second path, chXML is read from atts after the dialog closes, so Dispose must come after that read. In the first path nothing is read from atts after ShowDialog, so disposing straight away is fine. A test should check that CHOSValidation is not called when the dialog returns No. It should also check that a Yes result with failed validation still falls back to No.